Tidy up the Excel sheet reader's data-access class without changing what it does. A redundant cast, an unused import and a pointless temporary variable with an oddly capitalised name make the code noisier than it needs to be. Cleaner code is easier to maintain, and callers should see identical behaviour.

The blank-row filter casts result.Rows to the non-generic IEnumerable before calling Cast<DataRow>(). That cast is unnecessary. DataRowCollection already implements IEnumerable, so the Cast extension from LINQ binds to it directly. The cast is also the only reason the System.Collections import is there, so that import can probably go as well. I keep the filter predicate and CopyToDataTable exactly as they are. The comment above them is unchanged too: it notes that an all-blank sheet throws, and that stays true. The instance GetSheet overload assigns the static call's result to a local named DataContext and then returns it. That name is confusing and the local adds nothing, so I return the call directly.

This is a pure refactor. Existing tests for GetSheet should pass unchanged. They should cover a sheet with blank rows being trimmed, and an all-blank sheet still throwing from CopyToDataTable. I'll confirm that the project still compiles once the using is dropped.